The control fields in the system settings form have names that describe a generic behaviour rather than the setting each control stands for. ClearOnSaveCheck is really the "currency with two digits" option, ConfirmCheck is the desktop shortcut option, EnableSaveCheck is the "change currency format" option, and SaveButton is the button that applies the currency change. Anyone reading the handlers has to trace each one back to the designer to learn what it does. Please give these controls names that say what they represent, keep runtime behaviour exactly as it is, and keep the comments in step with the new names.

Today OnSaveClick checks ClearOnSaveCheck. If it is checked, the handler applies the two-digit currency setting, shows message 132356, closes the database and relaunches the executable with the current process id as its argument. It then always unchecks the box. ConfirmAndUncheck clears ConfirmCheck when it is checked and only tries to create a shortcut when it is not. SyncSaveButtonState enables SaveButton only while EnableSaveCheck is checked. The logic is fine. The problem is that the names describe what a handler does to the control, not what the control is, so "ClearOnSave" tells me nothing about currency digits.

I am renaming the four fields to chkCurrencyTwoDigits, chkDesktopShortcut, chkChangeCurrencyFormat and btnApplyCurrency. That fits the existing chkUseAccountDay convention and the ApplyCurrencyTwoDigits call, which already points at the right meaning. I considered adding wrapper properties or comments that explain the old names, but that leaves two vocabularies in the file. A straight rename is cleaner and costs nothing at runtime. The doc comments and the inline comments that mention these fields change with them, so they keep reading correctly.

The fields are declared and wired up somewhere else, probably in the designer part of this form. There, the declarations, the initialisation, the event subscriptions and any Name strings need the same rename, or the build breaks. I also need to check whether anything finds these controls by string name, for example layout persistence, localisation keys or reflection. A compile error won't catch those. If such lookups exist, either their keys stay as they are or they change in step. Other forms that reach into these fields need checking too.

No behaviour should change, so testing is about regression. Checking the two-digit box and saving should still apply the setting, show the message, close the database before the relaunch and leave the box unchecked. Saving with the box unchecked should also leave it unchecked. The shortcut checkbox should still clear itself instead of creating a shortcut when it is checked. The apply button should still track the format checkbox.